The ini helpers that read and write the bank settings pass their string arguments to the Windows profile functions with no stated string format, so each runtime applies its own default. When the app runs under a runtime whose defaults differ, such as the one the new UI tests use, settings saved from the Option window may not be written or read back correctly. Values like the half-width katakana consignor name must survive a save and show up on the next start, on every runtime the app and its tests use.

GetPrivateProfileString is declared with Auto, so its character set follows the platform. WritePrivateProfileString is a plain Declare, which in VB means ANSI. Neither declaration says how its ByVal String parameters are to be marshalled, so the outcome rests on how each compiler and runtime reads a Declare. I suspect the test runtime (the harness reads Mono-style message box internals and the tests use "/tmp") does not apply VB's Declare conventions the way .NET Framework does. If so, the section name, key, value or file name could reach the native call in the wrong form, and a save followed by a read would not match.

The least disruptive fix is to mark each string parameter with the form it already gets on Windows. The read side gets LPTStr, which follows the Auto character set. The write side gets LPStr, which keeps it ANSI. Moving the writer to Auto or Unicode would look tidier, but it could change how values are written to the existing ini files, and I don't want that here. The StringBuilder return buffer of the reader already follows the declaration's character set, so I leave it alone. I still need to check any other Declare in this module that takes strings, such as the one above GetPrivateProfileString that returns Integer, for the same gap.

The tests should pin the whole round trip. The consignor number and name, bank, branch, account type and account number fields and the save folder are edited and saved, including katakana text and the account type. The ini should then hold lines like UserBankKozaSyubetu=2 and the chosen save folder, each ending in CRLF. The next start of the main window should show the saved values. A cancel, or a save stopped by a failed check, should leave the file byte-for-byte as it was.